Two fixes are needed in the proxy service base class. First, raising the data-fetch started or complete event can throw a null reference if another thread unsubscribes between the null check and the call. Second, closing a proxy whose channel has faulted does nothing but trace it, so the channel is never cleaned up. Both events should fire reliably, and faulted channels should be released.

RaiseDataFetchProcess reads the dataFetchingStarted or dataFetchingComplete field twice, once for the null check and once for the call. If the last handler is removed on another thread in between, the call hits null. I copy both fields into locals before the branch and test and invoke those copies. The copies are taken once, up front, which is simpler than copying each one inside its own branch. Which event fires for true and which for false stays the same. A Volatile read or a null-conditional call would also close the gap, but plain locals fit the existing code.

CloseProxy only calls Close when the state is Opened, because a faulted channel throws on Close, and any other state falls through to tracing. A faulted channel still holds its resources, so I abort it, and the doc comment gets updated to say this. Other states such as Closed or Created are still only traced. A test should check that a faulted proxy gets Abort and not Close, and that an opened one still gets Close.